Several repository entities have document-reference fields that are typed as object and marked NotMapped. Because of this, the filial, unit, differentiator, series and number of the related document are never loaded from or saved to the database. Those fields should map to real nullable integer columns so the document link persists.

Right now this entity carries filialdocumento, unidadedocumento, diferenciadornumerodocumento, seriedocumento and numerodocumento as object properties with NotMapped. Entity Framework skips them completely, so queries never fill them and inserts never write them. The related filial and document entities have the same placeholder pattern on grupo, empresa, tipodocumento and sequencia. It looks like the types were never settled, and the columns were parked as unmapped objects.

I plan to type them as int? and drop NotMapped. I prefer nullable ints over plain int because a record does not always point to a document, and a 0 default would pretend a link exists. I still need to check the column types in the database, since sequencia on the document side becomes long and numerodocumento may need to match. The filial and document entities get composite keys with explicit Column Order, so any relationship that joins on these fields has to follow that order. A test should round-trip a record with these fields set and with them null, and confirm that both values come back.